Several game tests launch the bird by spelling out the same mouse sequence each time: press on the resting bird at 360, 340, drag to a target point, release. The repetition hides what each test is about and makes it easy to get the start point wrong. A launch should read as a single step in the tests.

Each test that fires the bird repeats the same calls by hand. It presses at 360, 340, moves with the button held to a target, then releases at that target. This appears in the Level03 test with a pull to -640, 240, in the Level01 test with a pull to 160, 240, and in a variant that presses and releases at 360, 340 to check that a bird with no pull just drops. I want one static helper next to Key and the other input wrappers. It takes the target x and y and makes all three calls, so the resting point lives in one place and each call site becomes one line that names where the bird is pulled.

The no-pull case needs care. Before, it pressed and released with no move event in between. Through the helper it gains a drag to 360, 340, the same point it pressed. That is probably equivalent, a zero-length pull, but the slingshot code should still be checked to confirm that a held move to the press point launches nothing. Afterward, the existing assertions should still hold: in the no-pull test the bird is still present after 150 frames, and the Level01 shot still leaves zero enemies.